Tests that open the mission scene and click GUI buttons rely on a separate mission helper that builds the level its own way. Tests should instead get the mission exactly as the program builds it, started from the main menu (paused, pause menu up), and click drawn controls by their text.

Right now the test engine helper gives a fresh engine with its own PlayerPrefs, scenes and frames. Bonus and level tests get the mission through MissionLevel.Build, MissionLevel.Player and MissionLevel.Click, which probably set things up differently from the real game. I want the helper to open the real scene by running MissionScene.Build through Scene. I first set gui_main_menu.s_initialized, so it behaves as if entered from the main menu. Then I run one frame so the player exists and the pause menu is drawn, and return player_controller.s_instance. Tests then use the player Mission returns, or s_instance, instead of MissionLevel.Player.

For clicking, I find the record in EngineHost.LastGUI whose text matches. I queue a click at the centre of its rect and run one frame so the GUI handles it. If nothing was drawn with that text, I throw with the text named, so a missing button fails loudly. Bonus and level tests switch to Mission and Click("Resume"). Whether MissionLevel can go away, and its other callers, still needs a look.